Opening the number filter on the element list of an audit that has no elements yet needs coverage. The flow starts at the site tile, goes through the audit section, then the list, then the filters screen, then the number filter. On an empty list the range filter has no element values to derive its bounds from. The filter should still finish loading and show an upper bound of 0 rather than hang or fail. This matters because every new audit starts empty, and a regression here would block users on their first visit.

The existing audit report tests cover lists that already hold elements. For example, one filters down to a single element by form title and then sends a report request. Nothing drives the range filter behind the number option when the audit has no elements. That case is fragile. The bounds probably come from a min/max over the displayed elements, and on an empty sequence such code can throw, give null, or leave the view model stuck loading. I want a test that fixes the expected behaviour: loading completes and the upper bound reads "0".

I follow the same setup style as the neighbouring tests. It builds site data with one plan and saves a default AuditModule with no elements. Then it taps through "Site A", "Audit", and the exact "Audit" entry, and waits for the SectionPage to stop loading. It goes to the list with the goToList tool and waits until AuditElementsListViewModel has DisplayedElements and is not loading. Then it opens the filters tool and taps the uppercase number wording. I poll the current page's BindingContext until it is a RangeFilterViewModel, because navigation is asynchronous.

The assertions wait for IsLoaded and for IsLoading to be false before checking ToValue. That way a filter that never finishes loading shows up as a timeout in Until, not as a misleading value comparison. I check only the upper bound as a string, since that is what the screen shows. If the test fails against the current filter code, the range computation for empty input still needs a look. The test stays in this class and needs no other file.